The pause flow in the village scene and the save/restore round trip have no automated coverage, and closing the pause menu seems to re-run the in-game GUI's button setup when it shouldn't. I want pausing, resuming and leaving the village to behave reliably. Pausing must freeze time and save. Closing must resume play. Saving or resetting must return to the main menu, and reset must wipe the save. A village left and later resumed from the main menu must come back with its money, experience, villagers and HUD intact. Players lose progress if any of this breaks.

The village tests cover building, money and similar flows, but nothing drives the pause menu or checks that a saved village survives a trip through the main menu. The code behind both is spread across several components. The HUD's pause button and its pausemenu_mainGame panel, with close, save and reset buttons, touch gProgress popup levels, Time.timeScale and PlayerPrefs. LevelSerializer rebuilds the scene on load. I want tests that pin these behaviours end to end, so later changes don't silently break saving.

In InGameGUI there is a branch that re-enables imGameGUICam and sets currentPopUpLevel to 2 and then to 1. Right after that it fetches the InGameGUI on the camera and calls initButtons() again. This looks like the path taken when the menu is dismissed and the game GUI comes back. Re-initialising the buttons at that point probably re-registers or resets state that was already set up when the scene started. That could leave buttons wired twice or throw once the scene has been serialised and restored. Setting the popup level back to 1 should be enough to return input to the game. I'd rather disable that extra call than add guards inside initButtons, because the buttons are already live and the one-time setup belongs at scene start. I'll leave the line commented out so the intent stays visible, and I still need to check whether any other caller depends on that re-init.

The first test should cover the pause menu's state machine. Clicking the pause button through the GUI camera should show the menu and drive the time scale below 0.01. It should set currentPopUpLevel to 5, write the "SavedGame" key and stamp progress.lastTime. Close should hide the menu, restore timeScale to 1 and return the popup level to 1. Pausing again and pressing save should load "00Main_Calimero", with mineCartForMainGame at 1 and the popup level at 0. Then, in a fresh village with soft_money bumped to 99, reset should also land on the main menu. It should also delete the saved game and put soft_money back to 10. That last check confirms that reset is a real reset and not just navigation.

The second test covers the round trip. I set soft money to 123, hard money to 4 and experience to 30, then fire ApplicationPause(true), which should save. After a restart I load the main menu, press play and wait until test_cam04 is loaded, then run two more seconds and check that LevelSerializer is no longer deserializing. Then the progress values must match what was set. Inhabitant counts must be 1 total, 1 free and 0 busy. There must be exactly two Inhabitant objects, each with its "specialChar" child. The plain Inhabitant must be the same object as sm.freeInhabitants[0], so the restored references point at live objects and not stale copies. The soft money label must read "123".

For edge cases, resuming with ApplicationPause(false) should mark progress.timeIsReady. It should also leave acumulatedSeconds non-negative even though the clock moved between save and resume. Both tests must finish with Host.errors empty, because errors logged during deserialization or from a duplicate button init are exactly the failures I expect here.

Waits use Host.Run(0.2f) after opening the menu, since the panel probably animates in. The switch to test_cam04 uses RunUntil with a timeout instead of a fixed delay, so a slow load shows up as a clear failure and not as a flaky one.